The method that writes each district's winning candidate is misspelled "ValosztokeruletiGyoztesek" instead of "ValasztokeruletiGyoztesek", and the GUI's About-button handler is spelled "informatoin_Click". Correct these names everywhere they are used so the code reads properly and is easier to find.

In the GUI project, Kepviselo has a public static method ValosztokeruletiGyoztesek(List<Kepviselo>), and Nyertesek_Click calls it. "Valoszto" is a misspelling of "Valaszto" (választókerület, electoral district). Because the method is public, renaming it in only one place would break the build. Its callers are probably the GUI click handler, the console project's own copy of the method together with its call site, and the test methods in both test projects. I'll rename all of these together, including the test method names, so nothing searchable keeps the typo. The method bodies and their ordering logic stay as they are; this is a rename only.

The About-button handler informatoin_Click is private, but XAML likely wires it up by name. The Click attribute in the window's markup probably still refers to the old spelling, so it needs a look and a matching update or the build fails. No behaviour changes. The existing tests already check the output files, so compiling them against the new names is enough to confirm that every reference was caught.